Whenever a level is built, any song still playing from before, such as the game over or victory tune, must be stopped. Today each caller has to remember to do this itself, and the stop is duplicated. A future path that creates a level could forget it, and the old tune would then keep looping over the new level.

Right now the MediaPlayer.Stop() call sits in two places. One is the initialisation path, just before the first CreateLevel(_currentLevelIndex) call. The other is in the branch that advances to the next level when ++_currentLevelIndex is still below _levelLocations.Count. Each has its own comment explaining why. The cause is the same in both. A level turns repeating on and starts its own track only when nothing is playing, so a leftover game over or victory song would loop and hold off the level's music.

Since every level goes through CreateLevel, I'm putting the stop there, ahead of the LevelLoader call, and dropping both call sites. One comment then covers both the game over and the victory cases. This keeps the ordering the same: the stop still happens before the level is created, initialised and loaded. Any other caller of CreateLevel, if there is one, will now stop the music too. I should check that this is wanted. A test should confirm that starting the game after game over, and moving on after a level's victory, each leave the new level playing its own track.